The entry integration processor (015) has to turn each integration type it reads into an entry situation, but neither enumeration has members for the entry cases: insert, select-then-insert, insert-then-select, existing-note handling, update, and the logged variants. Until they exist, that mapping cannot be written or compiled.

The integration-type enumeration currently stops at B2B = 14, which the comment ties to the B2B return processor (017). The situation enumeration stops at DestConsult = 6. Neither has anything for the entry flow that processor 015 handles. I plan to continue each enumeration's numbering. The integration type gains seven entry members, numbered 15 to 21, including update-log and insert-log variants. The situation gains five members, numbered 7 to 11. The situation side has no log counterparts, so the processor probably folds the log types into the plain update and insert situations; I need to confirm that in its mapping. I don't want to overload None or an existing member, because that would blur cases the processor has to tell apart.

The real stored codes are unknown, just as they are for several existing members. I'll say so in a comment instead of passing the numbers off as authoritative. If these values are persisted or compared against external data, the guessed numbers could clash and need checking. The processor code that references these members still needs a look, to make sure the names line up. A test should map every entry integration type to its expected situation and confirm no two members in either enumeration share a value.